The token-normalisation block in the shared helper, the one that rewrites `<<field>>` placeholders using the cached MappingMaster.xml, is hard to read. Its locals are named `sToken1`, `dssch`, `scpath` and `orows`, which say nothing about what they hold, so anyone debugging why a placeholder did or did not get its display name has to trace each one by hand. I want the variables in this block renamed so their purpose is obvious: the cleaned-up replacement token, the mapping dataset, the mapping file path and the matched rows. The behaviour must stay exactly as it is.

This block scans `retValue` for `<<...>>` tokens. For each token it cuts out the raw text as `sToken`. It then builds a working copy with carriage returns and line feeds removed. If the cached `MappingMaster.xml` exists under `Application.LocalUserAppDataPath\Cache`, the block reads it into a DataSet with its schema.

When `iObjectType` is not null and the first table has columns, it tries two lookups. The first looks up the whitespace-stripped field name against `FIELD_NAME_DISPLAY_NOSPACE`. On a match, the inner text is replaced with `FIELD_NAME_DISPLAY`. The second looks for a double-spaced variant in `FIELD_NAME_DISPLAY`. If neither matches, repeated double spaces are collapsed. Finally `retValue.Replace(sToken, ...)` substitutes the result.

The problem is purely naming. `sToken1` reads like a second token rather than the rewritten form of the first. `dssch` and `scpath` are cryptic. `orows` breaks the casing the rest of the code uses. I plan to rename them to `sNewToken`, `oDsMapping`, `sMappingFile` and `oRows`. That matches the Hungarian-style prefixes already in use here, such as `sToken` and `iPos`, and each new name says what the variable holds.

I could also extract the lookup into its own method. I could hoist the XML read out of the loop, since it currently rereads the file once per token. Both would change structure or timing, and I want a change that is trivially reviewable as behaviour-neutral. So I am keeping it to renames only. `replrequire`, `iStart`, `iEnd` and `sFieldsNameStrip` stay as they are; the first three are readable enough, and `sFieldsNameStrip` already says what it is.

The risk in a rename like this is missing an occurrence, or accidentally capturing a different variable. There are many uses of the working token. These include the `Split` that feeds `sFieldsNameStrip`, the `Replace` calls inside the double-space `Select` filter string and the display-name substitution, the double-space loop bound `k < sNewToken.Length`, and the final `retValue.Replace`. Every one must point to the new name. `sToken` itself must stay untouched, because it is the search key in the final replacement. If it were swapped by mistake, `retValue.Replace` would look for the cleaned token instead of the original one containing line breaks. The declaration before the loop and the per-iteration reset to `string.Empty` need the rename too.

I also need to check that no `sNewToken`, `oDsMapping`, `sMappingFile` or `oRows` already exists in the enclosing method scope. A clash would either fail to compile or shadow something. These are locals, so nothing outside the method should be affected. No other file needs to change.

For testing, the existing behaviour should be pinned before and after. A token containing `\r\n` should come out without them. A token whose no-space form matches a mapping row for the given object type should become that row's `FIELD_NAME_DISPLAY`. A token matching only the double-spaced display name should gain double spaces. An unmatched token with runs of spaces should collapse to single spaces. A missing MappingMaster.xml should fall through to the collapse path. Identical output across these cases confirms the rename is clean.